The shift report's time columns, both the per-interval rows and the summary block, are printed in a day-based format. Other reports show durations in an hours-and-minutes unit format, and their totals use a separate sum format. This report should match them. Norm-interval lookup, the fallback interval used when no wage norm applies, and duty-time accumulation should also use the same shared report helpers the other reports use, so the figures agree across reports. The row layout, the colouring and the rule that intervals with no activity get no row should stay as they are.

Right now the interval loop, and the backward loop over `TStop_R`, find the daily-work and wage norm intervals with `rXXX.GetNormaDNF`. Each step adds up times with `rXXX.AddTime`. When no wage norm applies, the night intervals are built with `rXXX.GetInterval(TStart, TStop)` and the surcharge column is greyed with `Color.DimGray`. Every displayed duration goes through `Fmt.ToDayFormatString`. That covers the DY, NS, OT, break and LK row cells, the running `sp_MZDY` cell, and the six totals in the `r950PDWPSumma` block. The total-time columns use `Fmt.ToShortDateTimeString`, and I leave those alone.

The visible problem is formatting. A day-based string is not what readers of the other reports see, where durations appear as hours and minutes and totals have their own sum format. The less visible problem is that this report keeps its own copies of lookup and accumulation logic in `rXXX`, while `reportpomoci.FindInterval`, `bbReport.GetDuty` and the `AetrIntervals(start, stop)` constructor already do the same jobs for the other reports. If the two sets of logic drift apart, the same driver data gives different numbers in different reports. I'd rather remove that risk than fix the `rXXX` copies one at a time.

So I'll call the shared pieces directly. `FindInterval` replaces `GetNormaDNF` in both loops. `GetDuty` replaces every `AddTime` call, in both the with-norm and no-norm branches and in the `sp_MZDY` update. I need to check that `GetDuty` accepts both the four-value and five-value calls, probably through a params argument, and that it adds into the ref target just as `AddTime` did. If it overwrote the target instead, `sp_MZDY` would stop being cumulative. The fallback night interval becomes `new AetrIntervals(TStart, TStop)`. I should confirm that it covers exactly the same span `GetInterval` returned, because `GetIntervalsSum` and `GetDifferenceInterval` depend on it.

For display, I'll use `bbReport.GetDatUnitHodMin` for row cells and `bbReport.GetSumUnitHodMin` for the summary totals. Totals can run well past a day, which is probably why a separate sum formatter exists. `sp_MZDY` is a running total, but it sits in a row cell, so it gets the row formatter. How that formatter renders values over 24 hours still needs a look. The colour settings `CDY`/`CZM`, the order of the `sp_` accumulations and the skip for intervals with no DY, DLE or OT time all stay as they are. The `sp_MZDY` update still runs before the activity check, as its comment describes.

Afterwards I'll check whether `GetNormaDNF`, `AddTime` and `GetInterval` have other callers. If they don't, they are dead code, but I won't remove them in this change. Nothing else has to change, since `NormInterval` and `AetrResult` are consumed the same way.

A test should run a small driver dataset through the report twice, once with a wage norm and once without. It should compare every row cell and every total against what the shared formatters produce. It should check that a total above 24 hours uses the sum format. It should confirm that the greyed no-norm column shows sums over the plain TStart–TStop interval. It should also check that `sp_MZDY` keeps growing across intervals that produce no row.